Across the API classes under the TALRORO.APILibrary.API namespace, local variables carry placeholder-style names with numeric suffixes. Examples are `info1` for the lock result, `customer1`, `camera1`, `strbody2` and `file0`. These names say nothing about what the variable holds, which makes the response-parsing code harder to read and review. I want these locals renamed to descriptive names that state their role, with no change in behaviour. The same server keys should still be read, the same values stored, and the same objects returned to callers.

In the lock-result branch, once `result.Result` is set to true, the code builds a `LockItemInfo` named `info1`. It fills it from `mapResults` with the object name, path, owner, lock and expiration times (converted with `ToLocalTime`), type, locked-by, owner name, lock type, lock scope and lock token. It then assigns it to `result.ObjValue`. The "1" suffix has no meaning, since there is no second info object in the scope. The sibling files have the same habit: `customer1`, `camera1`, `strbody2`, `file0`. I am renaming `info1` to `lockInfo` so the name matches the type and its purpose.

This is a rename only. Every property assignment and every `mapResults` key stays exactly as it is, including spellings such as `RETURN_OBJEXPIREATIONTIME` and `RETURN_OBJLOCKSCROPE`. Those must match whatever the server sends, so fixing them would be a protocol change, not a cleanup. I considered folding the assignments into an object initializer. I am leaving that for now, because keeping the statement-per-line shape keeps the review a one-to-one comparison.

The matching renames elsewhere are `customer`, `balance`, `bodyParameter` and `firstFile`. The `APIGetAccountBalance4Camera1` class also becomes `APIGetAccountBalance4Camera`, and any code that constructs that class by its old name will need updating, which still needs a look. The local renames touch nothing outside their methods. The only risk is a name clash in the same scope, and the compiler will catch that. Existing tests of the lock response should pass unchanged. A useful check is that a populated `mapResults` still yields a `LockItemInfo` whose fields, including the local-time conversions and the token, match the input.